Three test cleanups in the Aurora.Tests suite delete the job they created by reading its status first and then asking for a completed-job delete with that status. A job left queued, running or held after a failed assertion may not be removed, so it leaks into the shared database and can disturb later tests that read the queue. Each cleanup should remove its job whatever state that job is in.

In each `finally` block (in one case after removing the slave and dropping the job's analytics reports, and in another after removing the slave and hot folders), the tests call `JobLogic.Instance.DeleteCompletedJob`. They pass it the job id, the error ref, and the job's current status, which they fetch through `GetJobStatus` and stringify as an int. The name says this path is meant for completed jobs. When a test fails midway, the job may still be queued or running, and the cleanup then depends on how `DeleteCompletedJob` handles that status. That still needs a look, but it looks fragile. Other tests in this area now guard their jobs with `try`/`finally` and worry about leftover queue entries, for example the dashboard test that raises priority so its job lands in the first 20 listed. So stray jobs are a real concern here.

I'll switch all three cleanups to `JobLogic.Instance.DeleteJobOnAnyState(jobId, ref error)`. This also drops the extra status read, which would itself misbehave if the job were already gone. I'd rather not call `DeleteJob` here, because another test asserts on it as queue behaviour and it may not cover running jobs. The template deletion stays where it is, after the job is removed. A test should pin down that after the cleanup, `GetJobInfo` for the job returns null no matter which state the job was left in.